The DatasetParameterContainer partial class is split across many files, and several of those files declare the same public fields, such as STD_LockingState_1, SU_VolumeFlow_1, MID_ConductivityEnable_1 and Dev_ProductLineIdentifier_1. C# rejects a type that defines a member twice, so the container does not build cleanly. The fields a file does own are declared but never created, so they stay null until something assigns them. Each data-object field should be declared exactly once across the class and should exist with its attributes as soon as the container is constructed. The field names must not change, because dependency lists look them up by name.

This part of DatasetParameterContainer declares a run of EDD data-object fields with no initializers. Some of them belong to this file's parameter group: MID_ElecTempMin_1, MID_ResetMinMaxRecords_1, MID_MediumTemperatureMax_1, MID_MediumTemperatureMin_1 and MID_ElecTempMax_1. Others are there only because this file's dependency strings refer to them: LocalUserLevel, MID_ECCOffOn_1, MID_CoatingMode_1, MID_SystemFilterMode_1, MID_ConductivityEnable_1, the two STD_SWOptionOverview fields, STD_LockingState_1 and SU_VolumeFlow_1. The other partial files follow the same habit. They redeclare shared fields such as STD_LockingState_1, STD_SWOptionEnabledOverview_1, MID_ConductivityEnable_1, SU_VolumeFlow_1 and Dev_ProductLineIdentifier_1. Because the partial parts merge into a single type, each of these duplicates is a compile error. The fields that survive are also never constructed, so they start out null.

The cause is that each file treats its dependency targets as its own fields. A string-based dependency only needs the field name to exist somewhere on the type, not in the same file. So I want each file to keep only the fields it owns, drop the declarations it borrows, and initialize every owned field in place with its attribute set. For example, MID_ElecTempMin_1 becomes a new EDDFloatDataObject built from MID_ElecTempMin_1_Attrs. The same rule applies to MID_EPDElectrodeAvailable_1 and to the HBT fields in the other files, so every part follows one pattern.

The code itself suggests two other routes, and I am not taking either. Renaming the duplicates would fix compilation but would break the string lookups at runtime, as the comments on those fields warn. Assigning the fields inside a constructor would gather every file's fields into one place, because a partial class can define a given constructor signature only once. That would undo the per-file grouping. Field initializers keep each field next to its declaration and its attributes. They also run before the base DataObjectContainerBase constructor, so if the base class enumerates fields during construction, it probably sees them already populated.

For the initializers to compile, each X_Attrs member they reference has to be static, because an instance field initializer cannot read instance members. I still need to check that every referenced _Attrs member exists and is static. Initialization order across partial files is not defined, so no initializer may depend on another data-object field being set first. Each one should only take its own attributes.

The main risk is that removing a borrowed declaration leaves a name with no declaration at all. I need to walk through every removed name, including LocalUserLevel, MID_ECCOffOn_1, MID_CoatingMode_1, MID_SystemFilterMode_1, STD_SWOptionActiveOverview_1, SU_Conductivity_1, the PFS fields and HBT_VerificationStatus_1/HBT_VerificationMode_1. For each, I must confirm that exactly one owning file still declares it and initializes it. The comments I drop were all attached to borrowed declarations, and the dependency attributes themselves stay as they are.

A test should construct a DatasetParameterContainer and use reflection to check that every public data-object field is non-null. It should also collect every name that appears in the dependency and refresh string lists and check that each one resolves to exactly one field on the type. That pins down both the single declaration and the string contract. Beyond that, a clean build is the basic check that no duplicate definitions remain.